The update and delete paths for rescheduled to-do entries load the stored record through a helper with a generic name. CRUD is a partial class spread over many files, so that name can clash with, or be confused with, same-named helpers for other entities. Each call should clearly reach the rescheduled-to-do lookup, and saving and deleting should keep working.

Both the update method and the delete method call `await GetBeforeUpdate(Item)` to get `itemBeforeUpdate` before they build `sqlUpdateFieldValues` from `EntryID` and the other fields. Because `CRUD` is a partial class, every entity's file puts its helpers into one type. Names like `GetBeforeUpdate`, `GetBeforeSave` or `Str` are probably declared more than once. At best that is confusing. Where the signatures match exactly, as with the private `Str(int)` seen elsewhere, it stops the build. Relying on parameter-type overloading would keep the generic names. Giving each helper a name that starts with its entity makes ownership obvious and removes the risk for good.

I will call the entity-named helper from both methods. The helper's own declaration has to be renamed to match. I also need to search for any remaining callers of `GetBeforeUpdate`, because a leftover caller could fail to compile or bind to another entity's overload. Sibling files need the same treatment, for example `SelectionPurpose_Security` and `StrB`. A test should check that update and delete of a `TodoRescheduled` still load the stored row by `EntryID` before composing the SQL, so that `itemBeforeUpdate` reflects the persisted values.